In the menu rendering code, the local that holds the "CostumStyle" argument is named costumLink, as if it were a link. That misleads anyone reading how ActiveLinkName and CostumStyle get filled. Rename such misleading locals here and in nearby UI helpers, with no change in behaviour.

Right now the render method reads two entries from args. "ActiveLink" falls back to the first item's Name, and "CostumStyle" falls back to null. The second value lands in a local called costumLink before it is cast to Dictionary<string, string> and assigned to CostumStyle. Nothing uses it as a link, and the name makes a reader wonder whether a link is involved. I'll rename it costumStyle to match the key and the property it feeds. I'm keeping the "CostumStyle" key and the property name as they are. The key is read from callers' args and the property may be referenced elsewhere, so renaming either would be a breaking change, not a cleanup.

The same sweep covers other poor local names in related files. These are styl, at, researchedQuery, mathods, doMethod, paramUser and valueRussianName, each renamed to say what it holds. All of them are method-local, so nothing outside their methods changes. The casts still throw on wrong arg types, and a Render call still overwrites the shared state. No new test is needed. It's enough that the existing tests for menu rendering, table options and ordering still pass and the build compiles.